The ES920LR parameter editor's save-and-reopen test does not cover the send data field. Send data can contain commas and double quotes, and these characters can be mangled when a parameter file is written and read back. The round-trip test should check that such text survives saving to a new file and reopening it for editing, so a regression here gets caught.

The test Es920lrEditorSavesANewFileAndOpensItAgainForEditing opens the editor in new-file mode and sets the channel, PAN ID and own ID. It saves, then reopens the file in edit mode and asserts that those values and the generated AES key come back. The send data text box, textBox_sendData, is never touched. If the file format is comma-separated or quoted, a value containing , or " is the likely place for corruption, for example a split field or a doubled or dropped quote. Nothing currently guards that.

I am changing only the test. The save and load code in another file probably already escapes these characters, but that still needs a look, and if it does not, this test will expose it. Inside the same Ui.Invoke block that sets the other fields, I set textBox_sendData to A,"B". After reopening, I assert that the exact string comes back. That one value pins down both the comma and the embedded quotes in a single field, which I prefer to a separate test because the existing test already does the save-and-reopen work. I also update the comment above the test so it says the , and " in the send data are checked.